In GetRemoteDefinitions of XmlRemoteFileDefinitionSource, a local variable holding the text that was read has the same name as the bundledSource field it was read from. This makes it hard to tell at a glance whether the parser gets the source or its XML content. The method should read unambiguously, with unchanged behaviour.

GetRemoteDefinitions reads the definition source and, when the bundledSource field is not null, the bundled source into strings. It then parses them with RemoteFileXmlHelper.ParseFileDefinitionsFromXml and ParseBundledXml. The string for the bundled file sits in a local also called bundledSource, which shadows the field. The code has to write this.bundledSource in both null checks to reach the field. In the ParseBundledXml call, the bare bundledSource resolves to the local string. That is correct today, but it reads as if the field were being passed, and a later edit that drops a "this." or reorders lines could silently pick the wrong one.

I'll rename the locals to say what they hold, the XML text: bundledXml, and definitionXml in place of defSource to match. I prefer this to renaming the field, because the field is probably referenced elsewhere in the class and the locals are the confusing part. The null checks, the empty-dictionary fallback and both parse calls keep their logic, so nothing else needs to change. Existing tests should keep passing: with and without a bundled source, the definitions and bundled version map come out the same.